The prize wheel misbehaves in two ways. Releasing a touch runs the end-of-scrub handling even when no scrub was started. Spins also seem never to use the configured maximum rotation count. Scrub release should only act after a real scrub, and spins should cover the full configured range.

In the touch handling, the end-of-scrub branch is guarded by comparing m_time_scrubbing_started against 1.0f. That field is probably reset to -1.0f as the "not scrubbing" marker, so this guard almost never fails. The TouchPhase.Ended handling inside it then runs after any touch, scrub or not. I am changing the comparison to -1.0f so it matches the sentinel. I still need to check where the field is reset to confirm -1.0f is the value used everywhere. A test should confirm that a tap with no scrub does not trigger the release path, and that a real scrub still does.

In the spin setup, rotations comes from UnityEngine.Random.Range(m_min_rotations, m_max_rotations). If those fields are ints, which seems likely, the integer overload is used, and its upper bound is exclusive. That means m_max_rotations is never picked. Adding 1 to the upper bound makes the configured maximum reachable while keeping whole rotations, so the wheel still lands on m_winning_slot. If the fields are floats instead, this would widen the range, so I need to confirm their type.